When two background threads call SendSync at the same moment, they share one wait flag, one sync id and one reply slot. One caller can overwrite the other's id, clear its reply, or pick up a reply meant for someone else. A call that times out also leaves its wait flag set, so a reply that arrives late can be taken for the next call. Calls from background threads need to be handled one at a time, each getting its own matching reply, and a timed-out call should leave nothing behind. The main-thread path gets the same timeout cleanup, and the sibling Seal connection class needs the same fix.

Right now SendSync keeps separate state for the GUI thread and for every other thread: bSyncMode, SyncModeID and SyncMutex for the main thread, and bSyncModeA, SyncModeIDA, SyncMutexA and JObjectSyncModeRspA for the rest. The comment already admits that two concurrent calls of the same kind share these fields. The GUI thread is only one thread, so this really bites on the other-thread side, where any number of threads can arrive together. A second caller clears JObjectSyncModeRspA and replaces the id while the first is still waiting. Separately, when Monitor.Wait times out after 8000 ms, the flag stays true, so the receive path probably still treats a late reply as live and can store it or pulse a later waiter.

I'll add a dedicated lock object, SendSyncMutexA, and take it with Monitor.Enter(ref bLockedA) at the point where the other-thread reply slot is cleared. I'll release it in a finally block, so the catch path that returns "error" also unlocks. Reusing SyncMutexA won't work: Monitor.Wait gives that lock up while waiting, and the reply handler needs it to pulse, so it can't serialize whole calls. I won't lock the GUI path. It is a single thread with its own slot, and making the UI thread queue behind background calls could stall it. For the timeouts, I'll check the bool that Monitor.Wait returns and clear bSyncMode or bSyncModeA when it is false.

One cost is that queued background callers now wait in turn, each possibly up to the 8 s timeout. The other connection class in Tizen.TV.Service.Seal shares this design and gets the same lock, the finally release and the main-thread timeout reset. Tests should check that two concurrent non-GUI SendSync calls each get their own reply, that a timeout returns and resets the flag, and that a late reply does not reach the next call.